A crash fails the level as soon as the bank is empty, even when the player still has coins from the current run on screen. The level should fail only when a crash leaves the coins the player can see (bank plus current run) at zero or below.

In both collision branches of CarDriver, after spawning the "Collide" effect, the code fails the level through PlayArea on "MainCamera" when `total <= 0`. That check ignores `dollars`, which probably holds the reward earned in the current run. So a player with nothing banked fails on the first hit even when the screen still shows coins. I'll change both branches to test `total + dollars <= 0`, keeping `<=` so reaching exactly zero still fails. I need to confirm how `total` and `dollars` are updated before this check, so a crash isn't counted twice or missed.

The coroutine that ends with `StopCoroutine("DamageTime")` is probably trying to stop itself by name. I'll end it with `yield break` instead, which plainly finishes it.

A test should set TotalRewards to 0 and DollarReward to 10. It should assert that one crash does not fail the level, that a second crash does, and that the interstitial ad shows.